The shared configuration class still carries the old "Jexus" name, which no longer matches the Renvero naming now used for the product, its constants and its types. Several names are also misspelled ("Lisent", "Cup", "Defalut", "Flie"). Rename these consistently so the code reads correctly and stays maintainable.

In this constructor the worker process manager exports the listener fd, the site name and the root path through environment variables. It reads the key names from JexusSharedConstConfigure. The rest of the code already uses Renvero for this product (RenveroMessageSender, hostAtRenvero, the Renvero* constants), so the class name and HostAtJexus are the odd ones out. I am renaming the class to RenveroSharedConstConfigure, and every reference has to follow, this file included. The three ENV_ASPD_* keys keep their names and values, so workers still find the same variables.

A type alias or a thin forwarding class could keep the old name in use. But the class is internal, so the clean way is to rename it and fix each call site. The same pass corrects misspelled members such as LisentPort, MaxCupTime and DefalutHttpProtocol. No behaviour should change, so the real test is that the build succeeds and workers still read the fd, name and root from the environment. The whole project still needs a search for any remaining Jexus-prefixed or misspelled references.